The SCADA import code still refers to the old enum members for target attributes and element types, such as `TargetAttribute.None` and `SystemModelingElementType`. It needs to use the current names so the import module builds and keeps comparing against the right values.

This file has two guards that compare `TargetAttribute` against `TargetAttribute.None`. If the target element is invalid, the attribute is unset, or `CalibratorAttributeFieldData` is null, the guards return false or `UnitConversionManager.UnitIndex.None`. The `TargetAttribute` enum now calls its "no attribute" member `NullAttribute`, so `None` no longer fits. The sibling import classes are moving at the same time from `SystemModelingElementType` to `DomainElementType` managers and from the `Overrides*` attribute names to `PumpStatus`, `ValveStatus` and the like. Here I only need the two sentinel comparisons. `UnitConversionManager.UnitIndex.None` belongs to a different enum, so I leave it alone.

I rename the members instead of adding an alias, because an alias would leave two names for one value and the rest of the module is already being renamed. I still need to check that `NullAttribute` has the same underlying integer that `None` had. The import code casts the stored field value straight into `TargetAttribute`, so a different value would break existing data. A test should check that an unset attribute still makes these guards return false and `UnitIndex.None`.